The control screen has no way to view or edit a pump module's generic capillaries. Service engineers who need to correct the sample loop, transfer capillary or ASM capillary geometry have to edit the ODF "user" objects by hand. What is wanted is a custom control for the control screen. For a module such as the G1312B it should show the inner diameter and length of each of these three capillaries, let the user change them, and write the values back to the instrument. Sending should only be possible when there is something meaningful to write.

The pump tests already cover other control screen custom controls. They use the pattern of assigning `Instrument` and `Item` through `IControlScreenCustomControl` inside `UIThread.Run`, and checking the `Enabled` state of the controls. A control for generic capillaries does not exist yet. The data lives in ODF objects in the "user" volume named "Generic Sample Loop", "Generic Transfer Capillary" and "Generic ASM Capillary". Each object carries `ID`, `LENGTH`, `PHYVOLUME` and a `USERSTRING` like "0.12x340 (3.85 uL)".

The new control shows six numeric boxes, a diameter and a length for each of the three capillaries, plus a single send button. When an object is missing from the module, its boxes read zero. Send stays disabled until every capillary has a non-zero geometry, so the control never writes a half-defined transfer or ASM capillary. On send it writes all three objects back. Probably it keeps the existing keys, such as objectid and usercookie, for objects that already exist, and creates new ones for the missing capillaries. It also has to recompute `PHYVOLUME` and rebuild `USERSTRING` in the "IDxLENGTH (volume uL)" form. I still need to check how the test harness's `AddOdfObject`/`OdfObject` store and how the driver writes ODF objects, so the serialized JSON keeps its key order ("ID" before "LENGTH").

The test should fix several points. The initial values come from the existing sample loop (0.12 and 340) and the missing capillaries show as zeros. Send is disabled in that state and enabled once all boxes are filled. After the click, the sample loop length is updated to 500, the transfer capillary is created with ID 0.17 and length 200, and the ASM capillary's user string starts with "0.12x100 (". I leave the exact volume text unchecked so the test does not depend on rounding. A recursive `AllControls` helper finds the boxes regardless of how the layout nests them.